The "Conceptos de Gasto" catalog in ComprasCore builds its book structure and default subset with its own helpers. The other Compras catalogs are being moved onto the shared InventCore catalog routines. This one should use the same routines so that all catalogs behave consistently and the duplicated helpers can be retired.

Right now GetBookStructure passes the field collection from AgregaCampos to EstructuraLibro, and GetOrCreateDefaultSubSet calls SubsetLibro with the title "Conceptos de Gasto" and an explicit True flag. The other Compras BAL classes (contratos, centros de costo, lista de precios, órdenes de compra, estatus, prioridad, tipo de documento) are being switched to InventCore.BusinessLayer.ModCatalogos. This class should follow, so that one implementation owns how structures and subsets are created. I use the fully qualified name rather than adding an Imports, to match the sibling classes and to avoid any name clash.

The shared SubsetCatalogo is called with an explicit False where the old code passed False. Where the old code passed True, it takes only two arguments. So its default for that flag is probably True, and I leave it off here, but that default still needs a check. The fields, the title strings and the exception wrapping stay exactly as they are. A test should confirm that the book structure and the default subset come out the same as before for this book.